The Excel export query check lets data-changing SQL through when a keyword is followed by a tab or newline instead of a space. It also misses statements such as SELECT INTO, MERGE, and xp_ procedures. These should all be refused, so only read-only queries run.

Today DetectModifyCommands does a case-insensitive substring search for each entry in cmdArray. Most entries end in a literal space, so "DELETE\tFROM" or "UPDATE\r\nGLAccts" never match and the query is accepted. The list also has no entries for MERGE, INTO, xp_ procedures, GRANT and similar commands.

I could add tab and newline variants of every entry, but that multiplies the list and still misses brackets, parentheses and comments. Instead, I'll treat each entry's trailing space as a regex alternative: any non-word character, or the end of the text. Entries without a trailing space, such as "sp_", "xp_", the sys names and the open* functions, still match anywhere. The entries contain no other regex metacharacters, so swapping the space is enough. The MERGE case ends with "DELETE;", which now matches on the semicolon. I'll update the comment to describe the new meaning of the trailing space. The tests should cover tab- and CRLF-separated keywords, SELECT INTO, MERGE, and a bare xp_cmdshell call.